Empty input still crashes the loaders. LoadTypedRows throws at columns[0] when given an empty columns list. The quote-aware splitter can read past the end of the character buffer when a separator prefix sits at the end of a line. Empty input should give an empty result instead of an out-of-range exception, so that empty data is not fatal.

LoadTypedRows computes lastRow from columns[0].Count - 1 before the source loop, so an empty columns list throws right there. Its summary even documents that. The source loop already runs zero times when columns.Count is 0. I only need lastRow to fall back to -1 in that case, and the load then yields no columns and no rows. I'll update the summary to say so. I'm keeping the documented behavior that short columns still throw in the fill loops. That is a different case, and widening it isn't part of this fix.

In the splitter, the separator-matching while loop reads chars[i + matched] with no check that the index stays below length. A line ending in a partial separator runs past the end. Adding i + matched < length ahead of that read in the condition stops the match cleanly. Tests should cover an empty columns list giving zero rows, and a line ending in the first character of a multi-character separator splitting without throwing.